The room controllers hard-code animation prefab names such as "bip_sitdown" and "bip_sitdown_idle", audio paths such as "audios/song_playing", and shop item action strings such as "toy". The same literals are repeated across the happy, hungry, sleep and music rooms, both where animations are preloaded and where they are played. A typo or a rename in one place fails quietly at runtime, and the preload list can drift away from what actually plays. These names should be defined once, in a shared place. Behaviour must stay exactly the same.

In RoomHappyController, animation names are spelled out as string literals wherever they are used. When the pet is interrupted, the controller plays "bip_sitdown" and then "bip_sitdown_idle". The toy branch plays "bip_sitdown_play" and starts "audios/song_playing". The negative paths play "bip_shower_bad_negative" and "bip_generic_negative". The show path preloads four animations plus the song. toHide plays "bip_situp". The switch in useObject matches itemVO.action against the literal "toy". The sibling rooms follow the same pattern: hungry matches "food" and "special", music matches "music" and "dance", and sleep plays the bed animations. Several names appear in more than one room, notably "bip_generic_negative" and "bip_shower_bad_negative".

The problem is duplication with no compile-time checking. The preload array in the show path and the activateAnimByPrefabAsync calls must name the same assets. If one copy is misspelled, the cache is simply missed and the asset loads lazily or not at all, and nothing complains. The same goes for action strings: a case label that does not match the value the shop data carries makes the item silently do nothing.

CommonConstants already exists and already holds values such as kVPPsDefaultToEatFood, so I will add the names there instead of creating a new holder. I will use a kAnimation prefix for the animation names, kAudioSRC for the audio resource paths, and kActionItemShop for the item actions. The action values appear as case labels in switch statements, so in C# they must be const strings, not static readonly fields. I will make the animation and audio names const as well, for consistency. An enum is another option, but activateAnimByPrefabAsync, onlyLoadInCacheBipAnims and the SoundManager calls all take strings, and the action values come from item data. Strings therefore keep every call site unchanged, apart from which identifier it references.

The risk in this refactor is a typo in a constant value, because that would change behaviour while everything still compiles. Each constant must hold exactly the literal it replaces: "bip_sitdown_play", "bip_situp", "audios/song_playing", "toy", and so on. Constants I share across files need particular care. kAnimationGenericNegative serves happy, hungry and sleep, so it must be the same "bip_generic_negative" everywhere. The music room also stores lastDanceAnimationLoaded from the dance constant, so that assignment and the play call should both use it. I will keep the existing argument lists for PlayMusicAsync, including the trailing volume and loop flags, and the sleep room's "bip_laught" spelling exactly as they are. I am only moving literals here; this is not the place to fix names.

The other rooms change at the same time: hungry (food, special, eat and see-food animations, eat audio), sleep (gotobed, sleep, outbed, laught, sleeping song) and music (dance, music actions, dance_1). There are probably more literals elsewhere, for example in the bip controller or other rooms, that are worth a pass later. For now I will cover the rooms I am touching. I will also check that no string is left in a preload array while its play call uses the constant, or the other way round.

A test should check each new constant's value against the asset name or action string it replaces. It should also confirm that the strings each room passes to onlyLoadInCacheBipAnims match the names it later plays. A quick manual pass through the rooms is also worth doing: sit, play a toy, feed, sleep and dance. It confirms that every animation and song still loads and that shop items still trigger their branches.